The engine is gaining more math helpers of its own. Once a `Math` name exists under the engine namespace, unqualified `Math.Min`/`Math.Max` calls in the input and stage-scaling code will no longer refer to the standard library. These calls must keep meaning the standard library's min and max. Tap cancellation and the ShowAll/NoBorder stage scaling should then build and behave exactly as they do today.

This file sits in namespace Ixtarex.Engine and calls `Math.Max` and `Math.Min` in three places. One keeps `controller.maxDistanceSq` as the largest squared distance from `beginScreenPos`, so moving away and coming back still cancels a tap. The other two pick the stage scale: `Math.Min(xScale, yScale)` for ShowAll and `Math.Max(xScale, yScale)` for NoBorder. C# name lookup checks members of the enclosing namespaces before it checks using directives declared outside them. So a `Math` type or namespace under Ixtarex.Engine, which is probably where the new helpers land, would shadow `System.Math`. These calls would then fail to compile or bind to the wrong member.

I could add a `using Math = System.Math` alias, but it only outranks a namespace member if it sits inside the namespace declaration. That is easy to get wrong and has to be repeated in every file. Writing `System.Math` in full is explicit and matches how the other engine files are being fixed. The arguments stay the same, so the overloads and results should not change.

Tests should pin the cases the comments give. ShowAll with a 1600×900 viewport and an 800×600 reference should give scale 1.5 and offset (200, 0). NoBorder with the same sizes should give scale 2 and offset (0, -150). A touch that moves away and returns should still be cancelled. I still need to search the project for any remaining unqualified `Math.` calls.